GetUUID fails when the DMI table has no System Information (type 1) structure. It should report that case cleanly instead of reading from an invalid position. Machines whose firmware omits type 1 would otherwise crash or return garbage.

GetItemOffsetByType walks the structures in RawData. When it reaches the double-null terminator of a structure's string set, it steps past it with next += 2 and returns next unconditionally. If that step lands on or past the end of RawData, the caller gets an offset that points outside the buffer. GetUUID then uses whatever offset comes back and copies 16 bytes from it without any check. How the method reports "type not found" in other paths still needs a look, but -1 is the sentinel I will use here.

I'll have the terminator branch return next only when it is below RawData.Length, and -1 otherwise. GetUUID will check for -1 and return null, and its doc comment will say so. Other callers of GetItemOffsetByType probably need the same -1 check, and those should get a look too.

Tests should cover two cases. A buffer with no type 1 structure makes GetUUID return null. A valid type 1 still yields the 16 bytes in stored order.